A boolean channel control throws when its channel holds a Double or null, because the value-changed check unboxes both sides as bool. It should instead compare such values as booleans and still write only when the value actually differs.

In OnValueChanged the guard casts both ChannelControlModel.ChannelValue and newValue straight to bool. An unboxing cast only works when the object really is a boxed Boolean. A channel that carries a Double, or has no value yet, makes the cast throw instead of taking part in the comparison. The guard only exists to keep an incoming value that was just shown from being written back, so throwing there is wrong. I'll switch both sides to Convert.ToBoolean. It turns null into false, numbers into nonzero-is-true, and parses strings like "True". I'm passing CultureInfo.CurrentCulture so the call picks the IFormatProvider overload, and I need to check that System.Globalization is imported.

Edge cases remain. A Double of 0.0 against false now counts as equal and skips the write. A non-numeric string, or a type that isn't IConvertible, will still throw. The comment should describe the new behaviour. Tests should cover a Double channel value and a null channel value against a bool newValue. They should check that SetChannelValue runs only when the converted booleans differ.